Coordinate pairs like "1.5 2.25" are read wrongly or fail to parse on machines whose regional settings use a comma as the decimal separator. The same routing data should give the same point on any machine, whatever the system locale.

The method that builds a DPoint from xy.Value splits the text at the first space. It then calls double.Parse on each half with no format provider, so the current thread culture decides what the decimal separator is. Under a culture such as German, "1.5" does not mean one and a half, so the coordinates come out wrong or the parse throws. The data is a fixed text format, not user input, so it should be read the same way on every machine. I pass CultureInfo.InvariantCulture to both double.Parse calls and update the comment above them to match. I am not changing the thread culture, because that would affect the rest of the application.

CultureInfo needs System.Globalization, so I still need to check the file's using directives. The invariant culture allows a comma as a thousands separator, so "1,5" would probably read as fifteen. That is acceptable for this format, but it is worth knowing. A test should set the current culture to a comma-decimal one such as de-DE, parse "1.5 2.25" and a negative pair, and expect exactly 1.5, 2.25 and the negative values.